Two robustness problems in the DB2 context code need fixing. When connection-pool initialization has failed, the first caller gets the recorded exception, but every later call goes straight to OpenNull and never sees the real error again. Separately, GetCommand reads the per-thread managed context map without taking its lock, so it can race with threads that add or remove entries. Both paths should behave consistently under repeated and concurrent use.

In the connection-creation path, conn is assigned a new DB2Connection before the check on DB2ConnPool._mInitException. If that exception is set, it is thrown, but conn has already been assigned and stays non-null. The existing comment says as much: the next call sees a non-null conn and goes straight to OpenNull, so the initialization failure is effectively swallowed after the first time. The smallest fix is to set conn back to null just before the throw. Then every call reaches the check again and rethrows the pool's init exception. I prefer this to moving the construction below the check because it leaves the surrounding flow alone. I'll update the comment so it describes the new behaviour.

GetCommand indexes hashManagedContext by Thread.CurrentThread without holding a lock. Its doc comment even says it reads the map "without its lock". Other threads set up and destroy their contexts in the same map, so an unlocked read can hit the map in the middle of a change. I'll wrap only the lookup in a lock on the collection's ICollection.SyncRoot. That is probably the same object the setup and destroy paths lock on, which still needs a look. The call to ic.GetCommand() stays outside the lock. A missing entry still throws KeyNotFoundException, and I'll correct the doc comment to match. Tests should cover two things: the init exception being thrown on repeated calls, and GetCommand running alongside concurrent setup and teardown on other threads.